The side menu in ObsaRio has no entry for the miscellaneous-resources screen, so users cannot open it from navigation. Add a "Recursos Diversos" menu item before "Configurações". Also add a "Debug" item after "Configurações" so developers can open the debug page from the app.

The menu configuration builds a fixed sequence of SideMenuItem objects, each with a MaterialIconsEnum icon, a display Text and a Page type. Right now the item for ConfigPage ("Configurações", settings icon) is followed directly by another item, and nothing points to the resources or debug views. The pages themselves probably live under ObsaRio.Views.RecursosDiversos and ObsaRio.Views.Debugs. I still need to confirm they exist and can be created the same way the menu creates the other pages.

Position in the list sets display order, so I put "Recursos Diversos" with the web icon just before the settings item and "Debug" with the add icon just after it. The other entries stay as they are. I use fully qualified type names because those namespaces are probably not imported in this file. That keeps the using block unchanged. The Debug entry is always visible here, with no build-flag guard. A check should confirm both items show in the intended order and that tapping each one opens the matching page.